The generated level scenes play like disconnected rooms. After the first level, finishing one should show the map and that level's comic panel, but neither appears. The exit trigger is also too narrow to walk into reliably. The PlayerControl setup should no longer overwrite its jump direction mapping.

Right now every level instance gets showMap = -1 and an empty comicPanel, so nothing plays between levels. I want the first level to stay plain and each later level i to show map i and a panel named "Comic" plus the level name. That means the L4 exit test, which forced levels[1].showMap = 1, no longer needs that override. It should instead clear levels[1].comicPanel, so the exit still goes straight to the map without a comic step. The test helper's comment also needs to say the list comes from how the MainMenu scene registers it.

In BuildExit, the trigger box is 2 units wide but 4 deep and 4 high. I am making it 4 by 4 by 4, with the centre unchanged at y = 2, so the player can't slip past the sides.

I am also dropping the Set of "_directionMap" built from every JumpDirection value. PlayerControl probably sets up its own mapping, but I still need to check that it is filled when nothing injects it.